When a stage sets up its object pools, the config read from slot 0 of the stage's pool list is held in a variable named as if it were for items, yet it sizes the enemy pool. A comment has to warn editors about the mismatch. Rename it so the names match the pools they feed, and drop the warning, so stage-table edits are less likely to go wrong.

In the else branch of the pool setup, I read four PoolConfig entries from data.pool by index. Slot 0 goes into a variable called poolItem, and that variable is passed to CreateEnemyPool. Slot 3 goes into poolDrop, which feeds CreateItemPool. The behaviour is correct, but the naming invites a mistake: someone editing this would probably wire poolItem into CreateItemPool. The comment above exists only to warn against that. The cleaner fix is to rename poolItem to poolEnemy so the name itself states the mapping.

I am not swapping the indices or changing which pool each slot feeds. Stage tables already rely on slot 0 meaning enemies and slot 3 meaning drops, so behaviour stays exactly the same. The comment shrinks to a plain note on the slot-to-pool mapping, marking slot 3 as drops. The variable is local to this block, so nothing else needs to change. A test, if one exists, should confirm that a stage's slot 0 config still sizes the enemy pool and slot 3 still sizes the item pool.